Without a platform, the fallback achievements handler stores unlocks in player prefs and reports them back later. That leaves local state that acts as if a platform recorded it. Offline builds should instead report no achievement as unlocked and persist nothing.

Right now NoAchievementsHandler is the handler that GAchievementsHandler is fixed to. Its IsAchievementUnlocked reads the player-prefs int under "ACHIEVEMENT_" plus the enum value and compares it to 1. UnlockAchievement writes 1 under that key. So the null object is not really null: it keeps persistent state outside any account, and once something is "unlocked" locally it reports it as unlocked from then on. I'd rather the fallback be a true no-op than try to make the prefs store behave better. Only a real platform handler should be the source of truth, and a no-op fits the NullObject base class it already derives from.

The fix has IsAchievementUnlocked always return false and leaves UnlockAchievement empty, matching SubmitStats. I also update both doc comments: the class comment to say the handler does nothing instead of keeping unlocks in prefs, and the field comment to say no-op instead of offline. Prefs keys written before this change just stop being read. A test should check that after UnlockAchievement, IsAchievementUnlocked still returns false and nothing gets written to prefs.